The WMV encoder cannot be configured by its callers today. There is no way to find out which video and audio codecs the installed Windows Media runtime offers, to pick one, or to choose an audio format or a display aspect ratio. Each run uses whatever codec and format state happens to be set. The finished file also has no index, so seeking in it is poor. Callers need to list the codecs they can export with, choose a codec, audio format and aspect ratio before encoding, and get an indexed file whose indexing progress they can check after encoding ends.

At the moment `begin` builds a profile from fields that nothing in this part of the class sets from outside. `gVideoCodec` and `gAudioCodec` are passed straight to the SDK. For audio, the first element of `gAudioFormat`, or 0 if that array is null or empty, goes to `AddAudioStream` as a format index. `finish` calls `EndWriting` and then `releaseWriterResources`, and nothing else happens. No aspect ratio is written into the header, and the output file is never indexed.

The codec fields are indices into the SDK's own codec enumeration, so the codecs have to be enumerated first. I will do that in a constructor with `GetCodecCount` and `GetCodecName`, once for video and once for audio. The SDK may offer codecs we cannot actually export, so the list handed to callers is `WMFormat.VIDEO_CODEC_TABLE` filtered to the names the SDK reports, in table order. The audio list gets the same filtering against `AUDIO_CODEC_TABLE`. `setProfile` takes the codec names and converts them back to SDK indices with `IndexOf`. That keeps callers working with names instead of indices that could shift between machines.

For the audio format I will stop passing a table index down. The `AUDIO_FORMAT_TABLE` rows are readable strings of the form "128 kbps, 44 kHz, stereo CBR". Reducing a row to bitrate, sample rate and channel count lets the native side match a real SDK format. A row number probably does not line up with the SDK's format enumeration, so an index would not do that. This means `NWMFormat.AddAudioStream` takes three values instead of one. When no profile has been set, `begin` falls back to parsing row 0. `NWMFormat` also needs `GetHeaderInfo`, `SetAspectRatio` and `StartIndexing`. `Module1` needs `MemAlloc`, `MemFree`, `IncrementIndexCounter` and `OnIndexCallback`. The other partial file needs the new fields: the codec lists, `gHeader`, `gVideoAspectRatioWidth`/`Height`, `indexEndPoint` and `isEndPointAlreadyRelease`.

There are some edge cases. A name that is not in the SDK list makes `IndexOf` return -1, and the cast to uint turns that into a very large index. I will not validate it here; the SDK rejects it in `begin` and `checkWMError` reports that. The aspect ratio only means something when there is a video stream, so I fetch the header and set the ratio only when `videoStreamNumber` is non-zero. The header handle must then be released next to the writer. The parser relies on the table's comma layout and would throw on a row with a different shape.

For indexing, `begin` now records the output path, and `finish` starts indexing on that file once writing has ended and the writer resources are freed. The completion callback runs from native code, so the end-point structure it writes to lives in memory from `Module1.MemAlloc` rather than in managed memory. The callback sets the completion flags, and callers poll those. `releaseWriterResources` frees that structure, together with its lock, the next time it runs, with `isEndPointAlreadyRelease` guarding against a double free. I still need to check whether a release can happen while the callback might still be running.

Tests should check that parsing a stereo row gives the three numbers and that a mono row gives a channel count of 1. They should check that the exportable video list keeps table order and leaves out codecs the SDK does not report. They should check that setting an unknown codec name makes `begin` fail with an error, and not silently use some codec. Finally, an end-to-end encode should finish with indexing reported as succeeded, and the output should carry the requested aspect ratio.